Tests that start a game server have no way to give it documents of their own: the server only gets its URL, so every test sees whatever content the server defaults to. Each test needs its own empty content folder to put documents into and have the server serve.

This test helper picks a free port by opening a listener and stopping it. It builds Url from that port and then starts the PribeVio.GameServer executable with only "--urls" and the Url. So the server decides on its own where its content lives. Tests cannot put documents there, and they cannot keep one test's documents away from another's. I want each helper instance to own a fresh, empty folder, exposed as a Content property, and to pass it to the server as "--content". I am assuming the server accepts that option; if it doesn't yet, it has to be added there too, probably as one of the other changes.

PlayerTests.NewDataFolder already makes throwaway folders for the player, so I reuse it rather than write another temp-folder routine. Temp paths can contain spaces, so the folder must be quoted in the arguments. The folder should exist before the process starts. Content is set in its initializer, which runs before the constructor body, so that holds. A test should write a document into Content and check that the server returns it. A second test should check that a new instance starts with an empty folder. Cleaning up the folder is probably handled wherever NewDataFolder's folders are already cleaned up, but that still needs a look.